In EnemyRocket's idle update, the two raycast result arrays are called `hits1` and `hits2`. The names don't say which one scans left and which scans right. A reader has to trace each back to its CheckRayCollision call to see which direction leads to FindTarget(TurnMove.Left) or FindTarget(TurnMove.Right). The names should say which side they check.

UpdateIdle casts one ray along -transform.right with LeftRayLenght and one along transform.right with RightRayLenght. It then walks each result array if it is non-null. On the first collider that CollisionBob accepts, it calls FindTarget with the matching TurnMove and returns. The first array drives the Left turn and the second drives the Right turn. Nothing in the names `hits1` and `hits2` tells you that, so a swapped index or wrong TurnMove would be easy to miss. I'm renaming them to leftHits and rightHits so each name carries its direction.

This is a pure rename inside one method. The null checks, loop bounds, CollisionBob calls, TurnMove values and early returns stay exactly as they are. The left side is still checked first. The misspelled LeftRayLenght and RightRayLenght are probably fields used elsewhere, so I'm leaving them alone rather than widening the change. No behavior changes, so no new test is needed. The existing behavior of turning toward the side where a valid collider is hit should still hold.